Running SQL upgrade scripts silently drops SQL. A script is split into batches on "GO" lines, but only text before the last separator ever runs. A script with no "GO" at all, or one whose last statements follow the final "GO", leaves those statements unexecuted. A final "GO" with no line break after it is not seen as a separator either. Separately, upgrading a database across a range of revisions keeps going after a revision fails and always reports false. Every statement in a script should run, and a range upgrade should stop at the first failure and report whether it succeeded.

Today execSql reads the script and strips every "???" sequence. It then loops on s.IndexOf("GO\r\n"), running the text before each separator as a batch, and the loop probably cuts s down to what follows. Nothing runs s after the loop, so the remainder is lost: the trailing statements, or the whole file when it has no separator. A last line of bare "GO" without CRLF does not match, so the batch it was meant to close is lost as well. In updateDbToRev, flag starts false and is never assigned. Each execSql result is discarded, so every revision from revFrom to revTo runs regardless, and the method always returns false.

I will make two small changes in execSql. First, I append "\r\n" to the script text so that a final "GO" becomes a real separator. Second, after the loop, I run whatever is left as one more batch, with the same CommandTimeout, but only when s.Trim() is not empty. That check keeps the common case, where a file ends in "GO" and the tail is now just whitespace, from sending an empty command. I considered rewriting the splitting, for example with a pattern that allows optional whitespace. I chose the append instead because it keeps the existing loop and its handling of "GO\r\n" unchanged and fixes only the missing tail. The extra CRLF on a real tail batch does not change the SQL. A failure in the tail batch should land in the same catch as a failure in the loop: it gets logged, false comes back, and earlier batches stay applied.

In updateDbToRev, flag starts true and becomes the result of each execSql. The loop condition also checks flag, so the first failed revision stops the later ones and false is returned. An empty range, where revFrom is greater than revTo, now returns true, and that seems right when there is nothing to do. Callers that read the old always-false result still need a look.

Tests should cover four script shapes: a script with no "GO", a script whose last line is "GO" with no newline, a script with statements after the last "GO", and a script ending in "GO" plus blank lines, where no empty batch should run. For updateDbToRev, tests should check that a failing middle revision stops the later ones and returns false, and that all-successful and empty ranges return true.